The main-menu leaderboard panel breaks when the local player sits near the top or bottom of the loaded scores. Its window of rows can reach before the first score or past the last one, which can throw an out-of-range error. Even after scores load, the "LeaderboardError" text and its background can stay on screen, and the row texts are not reliably shown. Scores should fill the rows, with the first rank on the top row where it applies, and no error message showing.

PopulateLeaderboard picks a window of LocalScores.Length rows around the local user. It starts from localUserScore.rank plus an offset, localUserRelativePos, which gets set to values like -4 or -3 when the user is at or near the end of the list. It then reads Leaderboard.scores at rank + localUserRelativePos - 1 for each row. Nothing stops that index from going below zero when the user ranks near the top, or past the end of the array near the bottom. Also, the success branch never turns off ErrorText and ErrorBackground, and it never enables PlayerIcons, PlayerNames or PlayerScores. A view that first showed an error probably keeps showing it over fresh scores.

Rather than adding more special cases next to the existing -4/-3 checks, I'll clamp the offset once. The lower bound, 1 - rank, makes the first row index 0. The upper bound, scores.Length - LocalScores.Length + 1 - rank, makes the last row land on the last loaded score. That covers top, bottom and middle users with one rule. The clamp assumes there are at least as many scores as rows, and I still need to check how the code behaves when fewer come back. In the same branch I'll hide the error widgets and enable each row's icon, name and score as I fill it.

The Social.LoadUsers callback indexes users by the UserIDs position but only checks that users is non-empty. If fewer users come back, it overruns, so I'll bound the loop by both lengths. A test should build a Board with 4 scores and the user at rank 4, then 5 scores with the user at rank 2. It should assert that Row1Score reads "100" and that the user's own row holds their value. The existing report-score test should also check that rows are enabled and "LeaderboardError" is disabled once scores load.